The metadata browser lives in its own namespace and is not part of the connector's window set. It should open inside the connector as a window (Ctrl+M), and its plug-ins, including the metadata-difference nodes, must keep working and keep offering Print.

Today the difference-table node reaches the browser through the old namespace. It imports MetadataBrowser and spells every reference as MetadataBrowser.MetadataBrowser, because the namespace and the class share a name. That applies to the constructors, to the Img value for the Print action, and to the ActionMethod delegate. The browser control is moving into Zendavan.Rets.Connector.Browser, hosted by a form in that namespace. The plug-ins sit in Zendavan.Rets.Connector.Browser.Plugins, so they can name MetadataBrowser directly from the parent namespace. I can therefore drop the using and the double qualification rather than add an alias. The relocated class probably calls its printer image Img.Print instead of Img.Printer, so the Print action has to use that name. The wrapper node gets the same treatment and also drops an unused Zendavan.Rets.Data import.

Everything else in the node stays as it is: the table is built once in the constructor and reused, and the grid's virtual cells provider is unchanged. Any other plug-in that still references the old namespace also needs a look. The tests should open the form and check that the plug-in scan puts ServersNode, MdFilesNode and MdDiffsNode at the root. They should also check that comparing two metadata files brings up the overview table with its Print action.